The web config loader for the error-logs native app has a garbled, unreadable class name, ElreVexrrorLogsWebConfigLoader. That makes it hard to find and easy to mistype. It should carry a clear name that matches its purpose, as the loaders for the other native apps do.

The provisioning map pairs each native app ID with a loader binding. Its neighbours are named for what they serve: MobileWebConfigLoader, PrirenorOAuth2ClientLibraryWebConfigLoader and PrirenorWorkportalWebConfigLoader. The entry for PRIRENOR_ERRORLOGS_APPLICATION_ID, though, points at ElreVexrrorLogsWebConfigLoader, a name that is unclear and hides what the class does. I'm renaming the class, its constructor and the see-cref in its doc comment to ErrorLogsWebConfigLoader, and moving its file to match. The To<> binding in this map gets updated to the new type.

I could keep the old name through an alias or a thin subclass. But the class only implements IWebConfigLoader and is reached through this binding, so a clean rename is simpler. Any other references to the old name, such as tests, other bindings or project file entries, still need a search so the build doesn't break. A test should check that resolving the loader for PRIRENOR_ERRORLOGS_APPLICATION_ID yields an ErrorLogsWebConfigLoader.